Two things in the Mimic mod don't behave as users expect. The "Lower/Raise Voice Pitch" and frequency buttons in "Voice & TTS" save the new value, but the running voice keeps the old pitch until "Windows TTS Enabled" is toggled. Pitch changes should be heard at once. Also, a `selfAwareDistance` value in MimicSettings.json should govern which bots freeze in Self-Aware Mode, including a second bot farther away that is still within that distance.

In the voice page, only the "Windows TTS Enabled" toggle calls `ConfigureTTS`. The pitch and frequency buttons go through `ChangeFloat`, which runs the setter, clamps values, calls `ApplySettingsToAI` and saves, but never reconfigures the voice. So `ttsPitch` in the settings moves while the `MimicTTS` instance keeps its old pitch. The fix I want is to call `ConfigureTTS` inside `ChangeFloat`, after clamping and applying, so every slider-style change reaches the live voice. Calling it from each button lambda would also work, but it is easy to miss one. The stale comment that says only the toggle reconfigures has to go. `ChangeFloat` probably serves non-voice settings too, so those will also reconfigure TTS. That costs a little, but it is harmless as long as `ConfigureTTS` can run repeatedly, which I still need to check.

For the tests, the pitch test already checks `s.Setting("ttsPitch")`. It should also read the private `_tts` field on `Mod` by reflection and assert that `voice.Pitch` is .5 after lowering. For Self-Aware, I'll write a MimicSettings.json with `selfAwareDistance` 30 into the data folder before start. Then I'll spawn a second bot at (3, 0, 25) and assert that both end in `BotMode.Stand`. That pins down that the loaded distance is used, and not some shorter limit that would leave the far bot moving.